In the test browser helper, the code that turns a flat list of alternating field names and values into form fields is written out twice, once for posting to another page and once for pressing a button on the current form. Keep one copy of it so both kinds of post read their fields the same way and any later fix only has to be made once.

Right now PostTo and Post each loop over fieldValues two at a time and build a List of KeyValuePair<string, string> from name and value. PostTo wraps that list straight into FormUrlEncodedContent and sends it to baseUrl plus the path. Post uses its list as the set of given fields that replace or add to the fields already on the form, then appends _EventName. The two loops are the same, just with different variable names, so they can drift apart. I'll pull the loop into one small static helper that returns the list, and have both methods call it. Post still does its merge and event name on top, and PostTo still sends the pairs as they are.

Behaviour should stay the same. Field order is kept. An odd count of arguments still throws on the last index, as it does now. I'm not guarding against that here, because that would change behaviour and this is only a tidy-up. The helper stays private to the class, since callers keep passing params strings and never see it. The existing tests that go through PostTo and Post are what pin this down: the posted forms should come out the same as before, including the override of existing fields in Post.